Several lookups in the accounting business layer build their query text by gluing raw user-supplied values into it: the company NIF when registering or updating an accountant, and the mining code in verficarCodigo. A value containing a quote or backslash breaks the statement or changes what it matches, so the existence check gives wrong answers. Separately, when an "aceite" already exists, the error message is shown but the save continues anyway. These values should be embedded correctly, and a duplicate aceite should stop the operation right after the message.

Right now the accountant insert and update paths decide whether to proceed by calling dalContabilidade.LeituraBool with a string built from a Base constant, DTO_contabilista.NIF_da_Empresa (and in the update path also DTO_contabilista.CODIGO), and Utilidade.SHOW_100_PESGUISAR. verficarCodigo does the same with Codigo_de_Mineracao. Whatever the caller typed goes straight into the SQL text. A NIF or mining code with an apostrophe or backslash produces malformed SQL or alters the comparison, so the existence check can fail outright or answer for the wrong row.

LeituraBool takes a finished query string, and the Parameters array on dalContabilidade is set just afterwards for the insert or update itself. Switching these reads to parameters would mean changing how LeituraBool works and making sure it does not clash with the Parameters array that the following statement relies on. That is a larger change than this fix needs. Passing each free-text value through MySqlHelper.EscapeString keeps LeituraBool's signature, leaves the constants and the surrounding flow alone, and makes the embedded text literal. CODIGO in the update path is still concatenated as-is. It is probably a numeric identifier, but that still needs a look.

The second problem is in the consultoria save path. When estado matches the relevant Base constant and AceiteExiste(DTO_consultoariaContabil.Codigo) is true, the code calls dalContabilidade.msgErro but ignores its result. It then builds the three parameters and runs the statement anyway, so the user sees "already exists" and the record is written regardless. Returning the value of msgErro stops the method there. msgErro probably returns the method's bool failure value, and I need to confirm that it matches the enclosing return type so this compiles and callers get a failure result.

EscapeString on a null NIF or code needs checking, since the DTO fields may be unset. That path would probably have failed before too, but I should make sure it still behaves sensibly. Values with no special characters come out unchanged, so ordinary lookups match exactly as before. Nothing outside this file has to change for the escaping. The early return does change behavior for callers that relied on the save going through after the message, and that is the intended correction.

Tests should cover these cases. A NIF or mining code containing a single quote should make the existence check run without a syntax error and match only the exact stored value. A plain value should give the same result as before. When AceiteExiste is true in that estado, saving should return the failure result and write nothing.